When a story scene starts, the story system switches off nearly every camera in the scene, and that includes the skip button's camera. So the skip button stays invisible for the whole intro, and players cannot skip it. The skip button's camera should stay enabled during story scenes, the same way the speech bubble and background cameras do.

At the start of a story, StorySystem walks every scene Camera found by FindSceneObjectsOfType. Each enabled camera that is not on the exempt list is disabled and recorded in TurnedOffCameras, so TurnOnMostCameras can turn back on exactly those. The exempt list is the scene, UI, speech bubble and background cameras. The background check finds "BackgroundRoot/BackgroundCamera" and compares instance IDs. Nothing exempts the skip button, so its camera gets turned off along with the world cameras.

I'll look up "SkipButton/Camera" next to the other lookups and add it to the innermost condition. Because of that placement, the skip camera is only checked where the other exemptions do not already apply. I'll compare game objects directly, not instance IDs through .camera. That way a skip object without a camera never dereferences anything, which the background check still risks. The skip camera is never added to TurnedOffCameras, so restoring needs no change. I'll also update the comment listing the exemptions. The test should step through the GameIntro scene and check two things: the world camera does get turned off, and the skip button's root camera is never disabled at any step.